Saving a template through clb_save_template gives the wrong outcome. Its success check reads the wrong output parameter, so a successful save can be reported as a failure. The message shown to the user also comes from the wrong parameter. The save result and its message need to match what the stored procedure actually returns.

After calling clb_save_template, the code decides success with Convert.ToInt32(SqlParams[6].Value) == 1 and then sets ReturnMessage from SqlParams[5]. The two output slots are swapped compared with how the parameter array is probably built: index 5 holds the status flag and index 6 holds the message text. As written, converting the message string to an int will fail or compare wrongly, and the user sees the status value as the message. I still need to check the SqlParams declarations to confirm that order.

The fix is to swap the two indices and leave the array and the procedure alone. Reordering the parameters would ripple into the procedure call. SqlParams[7], the new template id, stays as it is. A test should save a valid template and check three things: RetVal is true, ReturnMessage holds the procedure's text, and LsNewTemplateId is filled in. A failing save should return false along with its message.